The registry helper methods in ProfileManagement pick the root hive from an integer, but there is no single agreed set of values for that integer. The service compares against one enumeration, while at least one caller, the code that reads account SIDs from the ProfileList key under HKLM, passes a value from a different "registry root" type. Nothing guarantees the two agree, so a lookup could quietly open the wrong hive or fall through and return nothing. Callers and the service should share one clearly named set of root-key identifiers so that a requested hive is the hive that gets opened.

Every helper in this file takes an int iRootKey and switches on it to choose Registry.LocalMachine, Registry.CurrentUser or, in the read-style methods, Registry.ClassesRoot. It then opens keyname, read-only for reads and writable for writes and deletes. The case labels compare against values cast from ROOT_KEY.HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER and HKEY_CLASS_ROOT. If nothing matches, nothing is opened. One comment says the value then stays "", and others say ClassesRoot is simply not handled by the write and delete paths.

The trouble is on the calling side. The SID enumeration code calls m_objregservice.GetSubKeyNames with RegistryRoot.LocalMachine for the ProfileList path. That value comes from a different type than the one the switch compares against. Whether it matches the HKLM case depends on the underlying numbers of two unrelated declarations lining up, and nothing in the types checks that. If they differ, GetSubKeyNames falls through the switch and the profile list comes back empty without any error. That is the kind of failure that looks like "no profiles found" rather than a bug.

My fix is one enumeration, RegistryRootKeys, with the short members HKLM, HKCU and HKCR, used on both sides. The service's switch cases cast from it, and callers pass (int)RegistryRootKeys.HKLM and so on, so the compared values share one source. I could change the parameter type from int to the enum, which the code invites. But that would change every method signature and every call site at once, and the int parameter is what the methods take today. Keeping int and only changing where the constants come from keeps the change mechanical. A typed parameter can follow later if wanted.

I must not change behaviour inside the switches. Each case still opens the same hive with the same writable flag. The methods that handle only HKLM and HKCU stay that way, and the fall-through paths keep their current results. The HKCR gap in the write and delete methods is a separate issue that I leave for its own change instead of mixing it into a rename. The values I give RegistryRootKeys matter if any caller still passes a raw integer or a stored number. I should check for literal ints at call sites and either keep the numbering ROOT_KEY used or update those callers.

Beyond this file, every reference to ROOT_KEY and to the other RegistryRoot type needs to move to the new enumeration. The ProfileList caller is one; there are probably others among the files that use the registry service. Once nothing refers to the old declarations, I can delete them, so nobody picks the wrong one again. A build will catch leftover names, but not a mismatched raw integer, so those need a search by hand.

A test should check that GetSubKeyNames with (int)RegistryRootKeys.HKLM on the ProfileList path returns true and a non-empty key array on a normal machine. It should also check that HKCU and HKCR reads reach their hives and that an unrecognised integer still takes the existing fall-through path. For the write and delete methods, a round trip under HKCU is enough: write a value under a scratch key, read it back, delete it, and confirm it is gone.